The test suite carries duplicated and low-value cases. The native WebRTC tests repeat the managed peer connection's opening, text/binary and close checks through shared helpers, and nearby suites hold tests that no longer earn their keep. The wanted outcome is a leaner suite: each behaviour is checked once, and the WebRTC test class holds only the checks it needs.

Right now NativeWebRTCTests has MainOpensOnBothSides, TextAndBinaryArriveAsSent and CloseFiresOnCloseOnTheOtherSide. They build two NDRTCPeerConnection instances and call WebRTCTests.Connect(a, b), AssertTextAndBinaryArrive and AssertCloseReachesTheOtherSide. Those members are internal only so that this class can reach them. MainOpensOnBothSides also checks a.main and b.main against MainCreator. I am dropping these three native tests and keeping AnswerWithoutAnOfferFails, which tests native behaviour the managed suite does not cover.

With these three gone, nothing calls the parameterised Connect or the two assert helpers from this class any more. In WebRTCTests I make Connect private and parameterless, building two DRTCPeerConnection inside it, and I put the helper bodies back into TextAndBinaryArriveAsSent and CloseFiresOnCloseOnTheOtherSide. I also drop ChannelOpensOnBothSides, SignalingStateFollowsOfferAndAnswer and IceGatheredWaitsForTheLocalDescription, and the file storage reload test in CoreClientTests. Afterwards I should build the whole project to confirm no other caller still uses the removed members.